In the instrument settings form, picking a type from the "..." calibration list and returning wipes out other unsaved edits, such as a typed ratio, because the form reloads stored values whenever it regains focus. Choosing a type should update only the type field and leave the other edits alone.

Right now InstrumentSettingsForm loads its stored values in a handler wired to Activated. Activated fires every time the form regains focus, and that includes the moment ModalDialog closes. So the chosen type does show up, but any unsaved text in txtRatio or other fields is overwritten with stored values. That is the cause. I'll move the loading to Load, which fires only once, when the form is first shown.

The catch is that the chosen type then no longer reaches cmbType. So btnCalList_Click should check the result of ShowDialog and, on DialogResult.OK, read the stored "FuelCallibrate"/"Type" value into cmbType alone. For that, ModalDialog's accept button must set DialogResult to OK rather than just calling Close. Cancel then leaves cmbType as it was. The doc comments on both classes need updating. The test should type "1.5" into txtRatio, pick "5" in the list, raise Activated, and assert that cmbType shows "5" and txtRatio still shows "1.5".